The job that synchronizes a local copy of a server project no longer builds against the reworked core libraries. TM and corpus handling, refresh categories, document info, row change marks, split/join reasons, the HTML preview and the upload/download helpers have all been renamed or reshaped. The sync should go back to working as before: query the server, apply its changes, mark conflicts, keep the interrupted-sync flag, and upload offline edits. Document metadata that now exists, such as filter configuration, import time and analyzed size, must not be lost when downloaded documents are rebuilt.

This job runs in the background. It suspends the document and project GUI refresh events while it talks to the server, and it resumes them in a finally block before it marshals a refresh onto the main window. For each document it sets a synchronizing flag and saves the document properties. It then applies the server's change log through a sync accessor, marks rows as conflicting, merged or changed, and clears the flag again unless a hash mismatch was recorded. On the upload side it refuses to send a document that still has a conflict mark, and it streams large payloads up and down. Almost every one of these steps calls an API that has since been renamed or moved, so the file does not compile.

The fix is mostly a matter of moving to the new names. The old refresh categories become Documents and ProjectFiles. TM removal goes through ProjectTMManager, which matches what the neighbouring import and helper code now uses. Corpus removal goes through the project corpus manager. The sync accessor type is now reached through DocumentAccessor. The row change marks become ConflictTranslation, ConflictMerge and Changed. Uploading goes through ClientUploaderDownloader and downloading through the Job namespace's UploaderDownloader. Several usings that no longer resolve, or are no longer needed, can be dropped. I could keep the old names behind aliases or shims, but the related local-copy files are already being rewritten against the new managers. Mixing the two styles would only hide the break.

There are a few places where renaming is not enough. The synchronizing flag now lives on DocumentInfo and no longer on the project document info. Every set and clear has to go through tdi.DocumentInfo, and so does the check in the local-changes request. That is a slight improvement: the object passed to SaveDocumentProperties is the one that carries the flag. The two spots that rebuild DocumentStaticInfo and DocumentInfo for a downloaded document also need care. One rebuild happens when the document type is reset, and the other when the skeleton flag is cleared. The constructors now take FilterConfigName, ImportedAt and AnalyzedSize. If I leave those out or default them, the copy silently drops metadata, so I copy them over from the existing info.

The change-mark rename has to stay consistent across two methods. updateChangeMarksInEachRow sets ConflictTranslation, and the upload gate in getLocalChangesOfDocument has to compare against that same value. If they differ, conflicting rows would be uploaded without any warning. For division boundaries, the reason kind becomes NoSplitJoinReason.Kind.SplitJoin, because the old System kind no longer fits. The existing check against duplicate "DivisionBoundary" reasons stays as it is.

UpdateHtmlPreview now takes two extra booleans, and I pass true and false. I still need to confirm in its definition what those flags mean, so that a full-range refresh after sync behaves like the old call. The download callback gains an int getBytesSize parameter. The body can ignore it and keep calling ClientJobManager.GetBytes with the offset, writing at the offset the server reports. The seek-and-truncate done before each download stays unchanged.

Tests should cover a few things. An interrupted run should leave the persisted flag set and lead to a full-row request on the next run. A hash mismatch should keep the flag set after the document is processed. A row marked as a conflict should stop that document's upload. Division boundary rows should get exactly one SplitJoin reason. A downloaded document whose type or skeleton flag gets reset should keep its filter config name, import time and analyzed size.